The FieldDefinition override names are hard to read and inconsistent. Examples are ParameterGetDataEntryFormattedInteger, ParameterCompareForSortingOrSearching, and __CompareStoredValueWith_SQLQueryFieldValue_OR_StoredValueIn_SetClause. Each one names a single plain operation. Renaming them to short, uniform names would make the field-definition hierarchy easier to read and extend, and would leave behaviour unchanged.

This calculated field wraps an integer field definition, _intFieldDefinition. It turns a stored date into its year, formatted as a non-additive integer so that years are never summed. It also forwards value comparison to the integer definition, bumping the call depth first. The forwarding itself is fine. The problem is the member names it overrides and calls, ParameterGetDataEntryFormattedInteger and ParameterCompareForSortingOrSearching. Sibling classes carry other long names for similar operations, such as ValueToStoredValue, __CompareStoredValueWith_SQLQueryFieldValue_OR_StoredValueIn_SetClause and TryConvertDataObjectValueToStoredValue.

I am renaming at the base declaration so the compiler catches every override and call site. I could add wrapper methods under the new names instead, but that leaves two spellings in the code. Here I switch the year formatting to FormatInteger and the comparison override to CompareValues, and keep IncrementAndCheckCallDepth and the delegation as they are. The base class and every other override need the same rename, including the sibling classes that still use the long comparison name. No behaviour should change, so the existing tests for year formatting and comparison ordering should pass untouched.